The gallery module's thumbnail and resize routines leak GDI+ resources. Each time an image is scaled, cropped, padded or greyscaled, the drawing surface used for the scale step is left open until the garbage collector gets to it. In the path that enlarges small originals, the original bitmap is also replaced without being released. On a busy portal, or during a bulk thumbnail rebuild, this piles up unmanaged handles and memory and can cause out-of-memory or generic GDI+ errors. Every code path should release these objects as soon as it is done with them, and the output images must stay exactly the same.

Every thumbnail branch in this file follows the same pattern. It gets a Graphics object `g` for a destination bitmap and sets `InterpolationMode.High`. It then calls `DrawImage` to scale `ImageToResize` into a `Rectangle`, which is either `DestinationImageWidth`×`DestinationImageHeight`, the size of `OriginalBMP`, or `newW`×`newH` in the enlarge step. After that it moves on to `CropImage`, `ImageCreation.GrayScaleBMP` or saving. Nothing releases `g`. A Graphics object wraps a native GDI+ handle, so each call holds that handle until finalization. Under load, or in a loop that regenerates a whole album, those handles build up faster than the finalizer clears them.

The enlarge branch has a second leak. It assigns `OriginalBMP = (Bitmap)DestinationIMG.Clone()` and then disposes `DestinationIMG`, but the bitmap `OriginalBMP` pointed to before is simply dropped. That bitmap is probably backed by the file or by a decoded copy, so dropping it leaks both memory and possibly a file lock.

My fix is to call `g.Dispose()` right after the last `DrawImage` in each branch, and `OriginalBMP.Dispose()` just before it is reassigned to the clone. I'm choosing explicit calls over wrapping each block in `using`. The branches are long and flat, and later code works on the bitmaps rather than on `g`, so nesting would reindent large parts of the file for no change in behaviour. The file already releases `DestinationIMG` with an explicit `Dispose()`, and placing the call right after the draw makes it obvious that `g` is finished. The same change also belongs in the other imaging helpers in the gallery module: the watermark drawing, the WebP-capable resizers and the other thumbnail creators all repeat the same unreleased `grPhoto`/`g1`/`watermarkGraphics` pattern. I'll treat those as one sweep so no path is missed.

The edge cases are about use after disposal. In each branch I need to confirm that nothing after the draw touches `g` again. The code that follows only passes bitmaps to `CropImage` and `GrayScaleBMP` or builds crop points from widths and heights, so `g` should not be needed. Disposing the Graphics object does not discard what was drawn: the pixels stay in the target bitmap. For `OriginalBMP`, I must check that it is not the same object as `ImageToResize`. The comment says the later redraws read the file at `URLfilename`, which suggests they load their own copy, but that needs a look before I rely on it. The clone is taken from `DestinationIMG`, not from `OriginalBMP`, so releasing the old `OriginalBMP` first does not affect the new copy.

Behaviour must not change. The later size checks should still see the padded dimensions on the enlarged `OriginalBMP`, and the centre-offset arithmetic should be untouched. For example, a 1000x2000 image cropped to 200x100 should still start at (400, 950), and in the 200x400 case the strip should still sit at (0, 150).

A test should generate thumbnails through each branch: fit, crop, the enlarge-then-crop path, and the greyscale and non-greyscale variants. It should compare the output dimensions and pixels with the current output. It should also run many iterations and confirm that the process handle count stays flat. Finally, it should check that the source file can be deleted or overwritten straight after generation, which would show that nothing is left holding it open.